This form's designer code no longer compiles, because the double-line shape control it uses (tsDoubleLineShape1 and lineShape2) has renamed its colour properties. The two line colours must keep their current values, white for the first line and the light blue (159, 189, 213) for the second, so the separators look the same. The form should also stay editable in the designer.

The designer-generated InitializeComponent sets LineColor and LineColor2 on two double-line shape instances, tsDoubleLineShape1 and lineShape2. The control now calls these two colours Line1Color and Line2Color, so the old assignments refer to members that probably no longer exist and the build breaks. The fix is to move each assignment to the matching new name: LineColor becomes Line1Color, and LineColor2 becomes Line2Color. Location, Name and Size stay as they are. I could add back LineColor and LineColor2 as obsolete aliases on the control so old forms compile unchanged, but that leaves two ways to set the same value, and the designer would keep writing whichever it finds. Updating the serialized code keeps things consistent. I keep the exact FromArgb values so the rendered colours do not shift.

Other forms that place this control probably carry the same old property names and need the same rename. I still need to search the project for LineColor2. The page-dispatch switch elsewhere is also being adjusted around its #if BD_PAGES_PENDING region so that case 31025 is compiled in, but that is separate. The check is that the project builds, the form opens in the designer, and both separator lines still draw in white and light blue.